The Set handler in the corner detector settings window parses the two threshold boxes, tb_CornerThresh1 and tb_CornerThresh2, into locals that nothing ever reads. It also wraps every access to the detector's colour, thickness and show-image settings in an interface cast. This makes the window look as if it applies thresholds it does not apply, and it makes simple reads and writes hard to follow. The handler and the refresh code should read plainly, with no dead parsing and no needless casts. What the window does for the user must stay exactly the same.

Today btn_CornerSet_Click starts by calling double.TryParse on tb_CornerThresh1 and tb_CornerThresh2, into thresh and linkingThresh. Neither variable is used anywhere later in the handler, so both parses are dead code. After that, the handler and the InvokeGui refresh block cast _parent.CornerDetector to ICVProcesser each time they touch DrawColor, DrawThickness or ShowImage. The same object is used without a cast for MaxDetectedObjects and the quality level. That mix suggests, probably wrongly, that the drawing settings live somewhere the detector's own type does not expose.

The cleanup is to drop the two unused parses and access those three properties directly on _parent.CornerDetector. Once the casts are gone, nothing in the file needs Ozeki.Vision, so that using directive can go too. I considered keeping the casts for explicitness or keeping a local cast variable. Either option would keep the extra noise for no gain, because the direct access only compiles if the detector's declared type already makes these members public. I still need to confirm that by building, since it assumes the members are not implemented explicitly. I also want to confirm nothing else in the file relied on that namespace.

The behaviour must not move. The colour is still written only when all three boxes parse as bytes, so a value outside 0–255, or a blank box, keeps the previous colour. Thickness is still written only when it parses as an int. ShowImage still follows the checkbox unconditionally. The refresh still fills the boxes from the same properties. The threshold boxes still have no effect on the detector. Removing the unused TryParse calls changes nothing observable, because TryParse never throws on bad input and its result was thrown away. Whether those boxes should ever feed a setting is a separate question, and I am not taking it on here.

A test should pin down the round trip. First, set colour, thickness and show-image through the handler, then check the detector reflects them and the refresh fills the boxes with the same values. Second, an out-of-range colour component or a non-numeric thickness should leave the earlier values in place. Third, typing anything into the two threshold boxes should leave the detector's state unchanged.